The load code for metropolises, launch pads and extractor buildings casts each object to Building before passing it to map.AddBuilding or storing it in LoadManager055.idBuildings. These casts add noise and make the loader harder to read. Remove them so the code reads cleanly, with load behaviour left exactly as it is.

In the loader, a deserialized metropolis `m` and a `LaunchPad` `lp` are cast to `Building` before going into `map.AddBuilding` and `LoadManager055.idBuildings`. One form is `(Building)m` and the other is `m as Building`. The extractor path does the same with `(Building)building`, even though `building` is assigned a new `ExtractorBuilding` and is probably already declared as `Building`. If these types derive from `Building`, as the casts suggest, the upcasts are implicit in C#. Dropping them changes nothing about overload choice or runtime behaviour. The `as` form is also slightly misleading: for a real subclass it can never give null, yet it hints to a reader that it might.

I should check that each class really inherits from `Building` and does not just convert to it through a user-defined operator. A conversion like that can't give an implicit reference upcast, and it would also change how `as` behaves. I should also check that `AddBuilding` has no overloads that take the more derived types, since the cast could be choosing among them. The compiler will catch the inheritance case. No other files need to change. A round-trip save/load test should show that metropolises, launch pads and extractors are still registered by id and placed on their tiles.